This business-layer file checks the company's configured CFD version before it generates a cancellation. When the version is CFDI 3.3 or 4.0, it first makes sure purchased folios are still available. These checks, and similar ones across the project, name the version values inconsistently, so they no longer line up with the version enumeration. The goal is for every place in this file that decides "is this 3.3 or 4.0?" to use the enumeration's real member names. The file should then compile, and the folio-availability guard should run for exactly those two versions, as it is meant to.

In four places in this file, one method builds a CLS_FoliosControlBAL on the current connection string, and in most of them also a CLS_FoliosControlInfo. It then asks whether gGeneralConfig.CFDVersion equals Version_3_3 or Version_4_0 on CLS_GeneralConfigInfo.eCFDVersion. If it matches, the method loads the folio control through GetFoliosControl before it proceeds with the cancellation. In three of those spots the code treats two cases as a failure: fcInfo comes back Nothing, or FolioConsumidos is greater than FoliosComprados. The first spot has a comment saying the same thing, that only consumed-greater-than-purchased blocks.

The problem is the member names. Files across the project refer to the 3.3 and 4.0 values under differing spellings: Version_3_3 here, CFDI_VERSION_33, Ver_3_3, v33, VERSION_40 and CFD40 elsewhere. The spellings used across the codebase are converging on CFDI, CFDI32, CFDI33 and CFDI40, so the eCFDVersion members are probably named that way now. I still want to open the enum definition and confirm it. If so, Version_3_3 and Version_4_0 no longer resolve and this file does not build.

The fix is a rename at the four call sites. Version_3_3 becomes CFDI33 and Version_4_0 becomes CFDI40, and the OrElse structure stays exactly as it is. I considered adding Version_3_3 and Version_4_0 back to the enum as aliases. That would keep yet another spelling alive, which is the drift causing this. I also looked at MOD_General's IsCFDI33o40, which already answers this question. It is Private to that module and calls SetInitialParamters as a side effect, though, so routing a business-layer check through it would pull in UI-side initialization. Inline comparisons against the enum are simpler and match how the rest of the file reads.

The main risk is mapping the wrong value. Each name has to land on the member that really means 3.3 and the one that means 4.0. If a member were mapped to the wrong version, the guard would silently run for the wrong versions and be skipped for the right ones. Nothing would fail to compile, but cancellations could go ahead without the folio check. I also want to keep the comparison strictly greater-than. Reaching exactly the purchased count does not trip the condition, and the comment in the first method relies on that. The rename must not touch it.

Other files need the same treatment, and their conditions are being updated to the CFDI-prefixed names as well. I should search the whole solution for any leftover old spellings of eCFDVersion members, including qualified references through CoreFoundation.eBOOK.EntityObjects.Facturak. Any configuration stored as numbers should still map onto the right members. That holds if only the names changed and the underlying values did not, which I should confirm in the enum as well.

A test should set gGeneralConfig.CFDVersion to CFDI33 and then to CFDI40, with a folio control where consumed is greater than purchased, and expect each of the four cancellation paths to stop. With consumed equal to purchased, each path should proceed. With GetFoliosControl returning Nothing, each path should stop. With any other version, the folio check should be skipped entirely.